Exporting the awaiting-approval invoice grids (Non PO invoices, commitments, advances, agent invoices) produces a default file name built from the current date. On machines whose short date format uses slashes, such as "12/03/2024", that date lands in the file name as-is. Slashes are not valid in Windows file names and get read as folder separators, so the suggested name is broken or the save fails. Export file names should contain only characters a file name may hold, whatever the user's regional date settings, while still showing the date.

Right now the view model builds export names in two places. When the view sets up, it picks an ExportFileName from the awaiting-approval invoice type: `_accountingCompanyId` plus a label such as "_Non PO Invoice_", "_Commitment_", "_Advance_" or "_Agent Invoice_", plus `DateTime.Now.ToShortDateString()`. In the XLSX export path, after `SetCulture()`, the FileName comes from `_isForCommitments`, `_isForAdvances` and `_isForAgentInvoice`. It has a prefix, the company id, the short date, and then hour, minute and second joined with hyphens.

The problem is `ToShortDateString()`. Its output follows the current culture, and for many cultures it contains "/". The time part is already built by hand with hyphens, probably because ':' caused the same kind of trouble, but the date part never got that treatment. A "/" in a name handed to the save dialog is read as a path separator, so the default name turns into a nonexistent folder path or is rejected.

One option is a fixed, culture-independent format like "yyyy-MM-dd". That would give stable names, but it changes what users see: today the date shows in their own regional order, and the export runs right after `SetCulture()`, which suggests the culture matters here. A narrower fix keeps the culture's date and only replaces the characters that break a path, turning "/" and "\" into "-". That keeps the look of the date, and the date and time parts both end up hyphen-separated. I'll do the replacement inline at each of the eight call sites instead of adding a helper, to keep the change local to these expressions. The cost is repetition, which a later cleanup could merge.

Edge cases. Cultures that use "." or "-" as the date separator pass through unchanged, which is fine because both are allowed in file names. Replacing "\" as well as "/" covers the other path separator even though it rarely appears in a date. A culture with some other character that file names can't hold would still slip through. I don't know of a common one, but it's worth keeping in mind. The redundant `string.Format` wrappers around the already-built strings stay as they are. They do nothing harmful, as long as the resulting text has no braces.

Nothing else in these lines needs to change. The hour, minute and second part is already hyphenated and has no leading zeros, and I'm leaving that alone. Whoever reads ExportFileName, probably a grid export command or binding elsewhere, just gets a cleaner string. It's still worth checking that no other export in the project builds names from `ToShortDateString()` the same way, since the same bug would show up there.

A test should set a culture whose short date pattern uses "/", such as en-US. It should then check that ExportFileName for each of the four invoice types, and the XLSX FileName for each of the four flags, contains no "/" or "\". It should also check that the date still appears, with hyphens as separators. A second case with a dotted culture, such as de-DE, should show the date unchanged.